When a local human driver is created in a race, the name shown for that player is their online ID, not their nickname. The player's data also doesn't record the online ID separately. Human players should appear under their own nickname, and the online ID should still be carried along with the player wherever the game needs it.

Right now, when GameMode builds a driver, it sets pseudo to the character name for an AI. For a human, pseudo is the handle's GetOnlineId(). That one string is passed to PlayerBuilder.Build twice, as the display name and as the final argument, and it also goes into the PlayerData given to OnCreatePlayer. So a human is labelled with their online ID, and no separate ID field is filled. I'll fetch the PlayerHandle once, and only for humans, because an AI has no player config behind localHumanId. The name comes from handle.Nickname and the ID from GetOnlineId(). An AI gets an empty ID and keeps its character name.

The online ID goes into Build's last argument and into PlayerData.PlayerOnlineId. That keeps the two apart and leaves the PlayerData constructor alone. Nickname is probably only filled once the handle is initialised, so PlayerConfig needs to call PlayerHandle.Init() right after it creates the handle. A test should check that a human driver's PlayerData has the nickname as its name and the online ID in PlayerOnlineId. It should also check that an AI gets its character name and an empty ID.